Several members in the RSyncLib.Actions classes copy a value into a local variable and then return that local on the next line. This adds noise to otherwise trivial getters and helpers. Return the expressions directly so the code is easier to read, with no change in behaviour.

In this file, the TraceSource getter copies the traceSource field into a local of the same name before returning it. The block lookup hashes the buffer with strongHash and keeps the result of sameWeakHash.Find in a local called result. PhaseToString casts to Phase, calls ToString, and stores that in result as well. None of these locals are used again or checked; each is returned on the very next line. I'll collapse each one into a direct return. The Find predicate, the hash computation and the Phase cast all stay exactly as they are.

The sibling action class has the same pattern in its PhaseToString methods, CurrentPhase, GetCurrentPhase, and the copy and write helpers, so I'll clean those up together to keep the style consistent. Behaviour is unchanged, so no new test is needed. Existing tests covering block matching and the phase names should keep passing as they are.